In the reference picker that opens when choosing an entry from a category such as «Физлица», the «Выбрать» and cancel buttons end up past the right edge of the window, so the user cannot see or click them. They should sit inside the dialog's visible area, so that an entry can be confirmed or the dialog cancelled.

In the ReferenceForm constructor the bottom panel gets only a Height of 44 and DockStyle.Bottom. Its width stays at the Panel default until docking stretches it. okButton is anchored Top | Right at x = 440, and it is added while the panel is still narrow. A right anchor keeps the distance to the parent's right edge as it was at that moment, and that distance is negative. When the panel then widens to the form, the button moves right by the same amount and leaves the client area. cancelButton is probably built the same way, so it drifts off too. I can fix this by creating the panel with ClientSize.Width as its width and 44 as its height. The anchor then measures against the real width, and later resizes keep the buttons in place. Recomputing button positions in a Resize handler or switching to a layout panel would work too, but both change more than is needed.

For the test, I extend the existing getReferenceEntry test for «Физлица». Inside the Answer callback, while the form is live, I record whether okButton.Right and cancelButton.Right are both at most r.ClientSize.Width. After the dialog returns I assert that flag, next to the checks that two items are shown and that the selected entry is «Петров П.П.».